The point-shop cart page trusts the visitor too much. A message passed in the query string shows up as raw markup, not as text. Any visitor can remove a line from someone else's cart by guessing its id. A submission with an empty required order field can still leave writes behind. The order also takes its trade-in gift price and its points from values the browser sends. The page should show the message as plain text and touch only the visitor's own cart. It should refuse a bad submission before changing anything, and price the gift and the points from the server's data.

The page does several things I want to change. It assigns the message query value straight to Label1.Text. The "del" menu path loads a cart line by cid and removes it without checking whose cart it belongs to. On submit, it reads prodectid from the form and adds a gift line whose Shijia and AllMoney come from Request.Form["projectjiage"]. It sets morder.Integral from Request.QueryString["jifen"]. The required extra-field check from borderBaseField.Select_Type(0) probably runs later, after the gift line exists. So an empty Linkman could still leave that line in the cart.

The page fixes are small. I HtmlEncode the message. In the delete loop I break out unless the PointShopby cookie exists and its PointOrderNo equals the cart's Cartid. I move the required-field loop to the top of the submit handler, before anything is written. For the gift, I walk the promotion ids in project.Value, which Page_Load fills from the cart. I accept prodectid only when some promotion's PromoProlist lists it, and I take that promotion's Presentmoney as the price. The posted projectjiage only picks between promotions that list the same gift. It never sets the price itself. If no promotion matches, no gift is added. Integral should come from what the page itself computed, not from the query string. I could have just range-checked the posted price, but any price the client picks would still be wrong, so I look it up instead.

That lookup breaks the existing test SubmittingWritesTheOrderDropsTheStockAndTiesTheCartToIt. It posts a gift that no promotion lists, so the gift would now be dropped. I change it to insert a ZL_Promotions row with Presentmoney 1 and PromoProlist set to the gift. The cup is then created tied to that promotion through the longer Product overload. I still need to check that the helper takes those two extra arguments and writes the promotion id where Page_Load reads it.

There are three new tests. The first requests the page with the message "合计 < 100 & 积分". It asserts the label holds the encoded form between > and <, which proves it is text and not markup. The second has an owner add two of a 30-point bag and a second browser add one. The second browser then asks to delete the owner's line id. The owner must still have one row with Pronum 2 and AllMoney 60.0.

The third builds a promotion with Pricetop 50, Priceend 1000, Presentmoney 2, IntegralTure 1 and Integral 7, valid from 2020 to 2099, listing a gift. It ties a 60-priced cup with stock 2 to that promotion. It submits with an empty txt_Linkman and the gift id. It expects "联系人不能为空!", still one cart line, Orderlistid 0 and stock 2. After reloading, it submits again. It expects order Integral 7, cup stock 1, and Shijia 2.0 on the gift's ZL_CartPro row. This assumes Submit can override form fields by name and value pairs. I need to check the helper supports that.

A few edge cases. A missing cookie on delete should also stop, and the combined null check covers that. The 2.0 Shijia pins that the price comes from the promotion, with no client value involved. The reload before the second submit matters because project.Value is filled on page load.